Passing an empty sentence, or one that holds only the word/partial-translation separator, to the sentence parser crashes with an index-out-of-range error instead of producing a sentence. Blank input lines are normal in batch decoding, so they should become an empty, zero-word sentence, and the run should continue.

Right now the parser splits `sent` on `wordAndPtSep` with `RemoveEmptyEntries` and then reads `wordsAndPTs[0]` without checking anything. When the input is empty or contains only separators, that split returns an empty array, so the index throws. For ordinary input, field 0 holds the words and is lower-cased and split on `wordSep`. That path is fine and should not change.

I'll fall back to an empty string when there is no field 0, so `words` becomes an empty array. The rest of the constructor then runs as usual: `PartialTranslationList` is sized by `Length`, which is probably the word count and so zero, and the `wordsAndPTs.Length > 1` branch is skipped. I prefer this to an early return, which would leave fields unset. I also prefer it to dropping `RemoveEmptyEntries`, which would change how leading separators are handled. A null `sent` still throws, and that is acceptable. Whether later stages cope with a zero-word sentence still needs a look. A test should cover "" and a separator-only string (zero words, empty list, no exception) and check that normal input parses exactly as before.